When RTF content is merged into a destination document that lacks a font table, the created font table group comes out empty and is not recognizable as a font table. Colors can also come out wrong or be merged too early. The merged document should be valid RTF with correct color references.

When the destination has no font table, the code climbs from defaultFontNode to its parent. It creates an empty Group node, inserts it after that parent, and assigns it to document.FontTable.FontTableRoot. An RTF font table group has to begin with the \fonttbl control word, so a bare group is just an anonymous group. Fonts later added to it, and any reader parsing the output, would not treat it as a font table. I'll add a Control child "\\fonttbl" to the new group before it is inserted.

MergeColorTable currently runs inside the table-preparation block, before the collected nodes are inserted and before UpdateColorIndices remaps their color numbers. I'll move the call after that insertion loop and guard it with _inputColorTable.ColorTableRoot != null, so the merge only happens when the source actually has a color table. I still need to check that UpdateColorIndices does not depend on the merge having already happened.

Tests should cover two cases. A destination without a font table should get a group starting with \fonttbl. A source without a color table should leave the destination's colors untouched.